Two faults in the table window. A Dealer message naming a player the table does not know throws, when it should just leave the button as it is. Closing a window while a replay is still playing leaves that replay running, when it should stop with the window.

In the Dealer case, the null check on Table.FindPlayer(msg.IdPlayer) guards only Util.SetVisible(imgDealer, true). The AnimationDealerButton line then calls FindPlayer a second time and reads .Rank from it without any guard. So when the dealer id is unknown, the message handler throws instead of ignoring the message. I could restructure the handler to look the player up once, but the smallest fix is to put both calls inside the same guarded block. That way an unknown id neither shows nor moves the button.

Window_Closed returns early for replays and detached tables. Nothing there stops _timerReplayer, so a replay keeps ticking after its window is gone. I dispose it at the top of the handler with a null-conditional, because it is probably null for live tables. Putting it at the top means it runs before the replay early return. A test should check that a Dealer message with an unknown id leaves the button alone without throwing.